The Understanding Market and MRI Segmentation reports depend on consumer survey data, but nothing reads that data from the current data set and nothing checks what the reports produce. Either report could therefore return wrong expected counts, percentages or indexes without anyone noticing. The survey data, one line per group, characteristic and segment, should come from the data set's folder. Both reports should then be covered end to end: expected targets and weighted index per characteristic, correct sorting, and the core, developmental and all-segment indexes. The customer alias should also appear in the output.

The test class already builds a small data set in its Segments helper. It writes variables.csv and segments.csv (four segments: Urban Chic, Rustic Outposts, Metro Renters, Senior Styles) into a demog folder and creates a Base profile of 100, 200, 300, 400 and a Customers profile of 30, 10, 5, 5. The existing tests use this to check which segments land in core_table and dev_table. No survey data exists in that fixture, so neither survey-driven report can run in a test. The reports also need a source for survey data. I am adding a reader that takes a comma-separated file from the data folder with the header GROUP,CODE,DESCRIPTION,SEGMENT,COUNT,INDEX. It keeps groups and characteristics in the order they appear in the file. If the file is missing it throws.

I am putting the survey file into the shared Segments fixture, not a separate helper, because both new tests need the same profiles and segment names. The existing tests probably do not care about an extra file in the folder. The data is chosen so the arithmetic can be done by hand. Sports has golf (code 101) and fishing (code 102) across all four segments. Travel and Media each have a single characteristic with only segment 1 present. That covers the edge case of a characteristic that is missing values for some segments.

For the Understanding Market report, the targets make up shares of 0.6, 0.2, 0.1 and 0.1. The weighted golf index is 0.6×200 + 0.2×100 + 0.1×50 + 0.1×25 = 147.5. Fishing comes to 75. Expected targets are each segment's target count times COUNT over base. For golf that gives 15 + 2 + 1 + 0.25, which the test expects as 18 and 36 percent. Fishing gives exactly 13 and 26 percent. The golf figures suggest the stored percentage is rounded or truncated. Which one it is still needs a look, but the test pins 36.0. I sort ascending by index (IDS_SEG_GP_SORT_FIELD2, SSSortWay 0), so fishing comes first. That checks the sort order, not just the values.

For the MRI Segmentation report I use threshold values: index 110 and penetration 15. With these profiles, segment 1 comes out as core and segment 2 as developmental. So for golf the core column should carry segment 1's index of 200 and developmental should carry 100. For fishing it should be 40 and 120. The all column should match the weighted 147.5 and 75 from the other report. Agreement between the two reports is a useful cross-check. Passing "Sports;Travel;Media" as groups and asserting the group names of the next rows pins the group order. It also confirms that partially populated characteristics still produce rows. Passing CustomerAlias "Shoppers" and finding "CUSTOMER_ALIAS: Shoppers" in Report.txt shows the alias reaches the report text.

The rows are read through TapestryProfileTests.Rows from the Prods and Groups outputs. This reuses the existing helper rather than adding another reader. Both runs are asserted to return an empty message, which is how the other tests detect tool failure. Numeric columns are compared as doubles (75.0, 147.5) and the expected count as an integer (13, 18). The test will also show whether the output schema matches these types.

Outside the tests, the reports need the survey provider interfaces and the product-code type that treats numeric codes as numbers. A BAShared namespace marker is also needed, probably so code that refers to that namespace compiles in this project. Whether the reports themselves already use the new provider, or need wiring to it, still needs a check.